In the miviVel client manager, the login paths pass the login source down into the private helpers that record a signed-in account, but those helpers never use it. Once a login succeeds, the source makes no difference to how the account is set up. The extra parameter suggests otherwise and makes readers look for behaviour that doesn't exist. The helper signatures should carry only what they actually use, and login behaviour should stay exactly the same.

Right now the account login, the visitor login and the scan login all end up in `SignedIn` or `SetAccount`, and each call passes `loginSource` along. `SignedIn` returns `LoginStatus.Unknown`, presumably, when the converted `LoginResult2` is null. Otherwise it calls `SetAccount` only if the status is `LoginStatus.Success`, forwarding the source again. `SetAccount` then builds an `AccountInfo` from the account id, name and session id and initialises `_afterSales` with the account id and `_leaf`. The `loginSource` parameter is never read anywhere in that chain. It is dead weight.

The source still matters to the server, because it goes into the outgoing requests as `request.Source` or `Source = loginSource`, and that stays as it is. So I'm not removing the source from the public login methods. I'm only removing it from the two private helpers. The alternative would be to store the source, say on `AccountInfo`, but nothing consumes it, so adding a field just to justify the parameter isn't warranted. If someone later needs to know the source after login, that can be added deliberately.

Both helpers are private, so the only callers should be the four call sites in this class. I'll update all four, including the scan path, which passes `string.Empty` as the session id. The compiler will flag any call site I miss. No other code should be affected, though a quick search for other overloads or reflection-based use would be prudent. For tests, I want to pin down that each login path still sets `Account` with the same id, name and session id on success. Failure and null results should still leave it unset. The request sent to `_leaf` should still carry the given source.